The UI test harness ignores exceptions whose stack trace mentions TextBoxBase.OnPaintInternal, so paint failures are hidden. That filter is now unwanted. Any UI-thread exception should fail the test. A failure while the form is created or run should also end the wait at once and show the real exception, not a bare "window did not open" after a timeout.

Right now the test setup starts an STA thread that builds frmIDC_V, hooks Shown to set a ManualResetEventSlim, and installs an Application.ThreadException handler. That handler records the first exception unless its stack trace contains "TextBoxBase.OnPaintInternal". The filter was there because the auto modes touched txtInfo from worker threads and Mono's TextBox could fail to paint. The auto-mode bodies are now being wrapped in this.Invoke, so that excuse is gone, and I want the handler to record every exception. There is a second gap: if the constructor or Application.Run throws, nothing sets `shown`. The test then waits the full 30 s and reports only that the window did not open.

I'll wrap the thread body in a try/catch. The catch records the exception as `failure` if none is set yet and sets `shown`, so the wait returns at once. The assertion then needs both the signal and a null `failure`. Its message includes the exception, or says "not shown within 30 s" when nothing was shown in time. A test should pin down that a throwing constructor fails fast with its own exception.